The SPED fiscal export form sets its date-range fields from date-to-string text. It should assign the date values directly, as the other fiscal forms are being changed to do. For companies with a substitute state registration, the 9900 totals block must also list register 0015, or the generated file is inconsistent.

On load, the form fills ctl_data_inicial and ctl_data_final with PrimeiroDiaMes().ToString() and UltimoDiaMes().ToString(). When the final date is not earlier than the server date, the validation path resets the final date with DataServidor().AddDays(-1).ToString(). Writing formatted text into a date control depends on the culture round-tripping and on the control parsing the string, time part included. Assigning Value with the DateTime avoids that. The Sintegra, PIS/COFINS and ICMS book forms get the same treatment, so I keep the pattern uniform. Other code still reads ctl_data_inicial.Text and ctl_data_final.Text, so those reads need to keep producing the format the DAO and BLL calls expect. That needs a look.

The 9900 block lists counts per register. It currently goes from 0005 straight to 0100. When rmEmpresa.ie_substituto is not empty, I emit Registro9900_0015 between them, in register order. A test should generate a file for a company with and without ie_substituto and check the 9900 list and the 9990/9999 totals. The 0015 line itself, and whatever count 9900_0015 reports, probably needs a check as well.